In the CompositeSession readback path, the local holding the mapped staging texture is named `mapD`. The name is unclear and reads like a typo or leftover abbreviation. It should get a plain, descriptive name so the row-copy loop is easier to read. Behaviour must not change.

The readback picks the staging slot computed from `feed.Frames - CaptureSession.DEPTH` modulo DEPTH. It maps that texture with `_ctx.Map` for reading and stores the result in `mapD`. Then, under `lock (feed)`, it copies each row from `DataPointer + y * RowPitch` into the locked bitmap. The name `mapD` doesn't say what it holds; the "D" could mean data, descriptor or something else. Since this local is read in the pointer arithmetic that deals with the pitch-versus-stride difference, a clear name matters there.

I'll rename it to `mapped`, which matches what the value is: the mapped subresource. This is a pure local rename. The Map call, its arguments, the lock, the row loop and the copy sizes all stay the same. I only need to update every use of the variable, which here is the two reads in the MemoryCopy source expression. Nothing outside the method refers to the local, so no other file is affected. No new test is needed beyond the project still building and existing readback behaviour staying unchanged.